Holding post lists can be narrowed by department today, but not by board. Screens that choose a board need only the posts that belong to it, so the client call should accept an optional board filter. Existing callers should keep working unchanged.

GetForListFiltered in HoldingPostBuilder builds a dictionary of query parameters. Right now it adds only departmentId, and only when that value is non-empty. A null or empty department therefore leaves the query empty, and the request is unfiltered. The client has no way to send a board, so any board filter would have to happen after the data arrives. The endpoint probably accepts a boardId parameter, but that still needs confirming on the server side.

I'll add boardId as an optional string parameter with a default of null and handle it the same way: put it into the dictionary only when it is non-empty. I'm placing it after departmentId and before the CancellationToken. Callers that pass only a department still compile. A caller that passes the token positionally as the second argument would no longer compile, so I need to check the call sites for that.

Tests should cover four cases. Neither value gives an empty parameter set. Each value on its own adds only its own key. Both values add both keys. Empty strings should be treated the same as null.